When I add a new query condition, the edit dialog's name box should come up filled with the new condition's name. It stays empty, because the list view and the edit view disagree on how "adding" is signalled. Both should recognise the same add mode.

The list view's BtnAdd_Click sets controller.ViewModel.CurrentOperator to OperatorType.Add and creates a fresh CurQueryExp. Both setup paths in the edit view fill queryExpName.Text only when CurrentOperator equals OperatorType.Insert. These are probably two separate values, so the add flow never reaches the prefill branch. The refresh switch in the list view also keys on Add. I would rather not patch one side to match the other. I plan to give the edit mode its own small enum, OperatorType, in CommonModule.Model with only New and Update, so there is no second "add-like" value to mix up.

That means changing every use: BtnAdd_Click, the refresh switch (New returns curSelectedItem, anything else returns curSelectedItem.ParentItem), and both checks in the edit view. Other code that still uses Add or Insert needs a look. A test should check three things. After add, the name box shows CurQueryExp.queryExpName. On update, the name comes from the DataContext binding instead. After saving, a new condition refreshes the selected catalog node, and an edit refreshes the parent.